The audio captcha page writes every spoken captcha to one fixed WAV file in the forward folder. Concurrent requests overwrite or lock each other's file, so users can hear another person's captcha or get an error. Each request should get its own audio, delivered reliably.

Today the worker thread sends the speech synthesizer's output to a wave file at a fixed path, folder plus "forward\\CaptchaFile1.wav". It then switches output back to the default audio device and returns. Two overlapping requests share that path. One can overwrite or lock the file while the other is still writing or reading it, so audio gets mixed up or the request fails.

I'm making the file name unique per request with Guid.NewGuid().ToString("N"). Once Speak finishes and output is reset (which should release the file), I read the bytes back, delete the file so the folder doesn't fill with leftovers, and write the bytes into mem. Writing straight to mem would also avoid the disk, but that means reworking how mem is set up and consumed. I'd still need to check how mem is positioned and read after workerThread finishes, probably by a Join. I also want to confirm that the captured stream is visible to the caller. A test should fire parallel requests and check that each gets its own audio and that no WAV files are left behind.